The event provider for ISCPrimaryForSuitabilitiesEvents is incomplete. The constructor and the event add/remove code use the connection point container, the connection point and the sink helper list, but the class does not hold that state. Disposing the provider should also undo every event subscription and release the connection point. The class needs to build again, and COM event connections must not be left behind.

Today the constructor casts objSource to IConnectionPointContainer and stores it in m_ConnectionPointContainer, and says connecting waits for the first add. Nothing in the class declares that field, or m_ConnectionPoint and m_aEventSinkHelpers, which the init and add/remove paths probably rely on. The sibling providers' Dispose is described as running the finalization cleanup and then suppressing it, so this one probably calls a Finalize method that does not exist yet. I'll declare the three fields at the top of the class. Then I'll write a Finalize that locks on this, the same lock the add/remove paths probably use. If m_ConnectionPoint is set, it walks m_aEventSinkHelpers, calls Unadvise with each ISCPrimaryForSuitabilitiesEvents_SinkHelper's m_dwCookie, and calls Marshal.ReleaseComObject on the connection point. The sibling providers (ISectionGroupEvents, IModulesEvents and others) get the same shape, so the generated providers stay uniform.

When no one ever subscribed, m_ConnectionPoint is null and the cleanup does nothing. The helper list probably exists whenever the connection point does, because init sets both. Any exception from Unadvise or the release is caught and ignored, since cleanup during disposal must not throw. A test should check three things. After subscribing two handlers, Dispose unadvises both cookies. Dispose with no subscriptions touches nothing. A failing Unadvise does not escape Dispose.